Reading real-time variable values fails or returns wrong results when a variable name contains characters with special meaning in a query string, such as &, =, +, # or spaces. Requests must carry every variable name through unchanged so that such variables can be read reliably.

Both read paths build the query for _registry.VariableRead by joining "Variables=" plus each raw name with "&", then appending the VariableProperty entries. Because the names go in unescaped, a name containing & splits into an extra parameter, = or + is misread, and # cuts off the rest of the query. The server then looks up names that differ from the ones requested, probably leaving the returned Dictionary<string, VariableValue> without the expected keys. The fix is to percent-encode each name with Uri.EscapeDataString before concatenation. Encoding the whole joined string would also escape the & and = separators, so it has to be done per value.

The same query construction appears in two places and both need the change. The property part comes from enum names and probably needs no encoding. I should confirm that VariableRead, or whatever builds the URL from its result, does not encode the query a second time, because that would produce double-encoded names. Tests should use names containing &, =, + and spaces, and check that the query carries each as a single encoded Variables value. They should also check that plain names come out unchanged.